In the right-border and right-ladder collision handling, the grid cell of the last good position is stored in locals named with an "f" prefix, which suggests floats, but they hold integer cell indices. That misleads anyone maintaining the collision code. The names should say what the values are, and behaviour must stay exactly the same.

When the map cell at iQuad, iY, iX is a right border (2) or right ladder (5), the code works out which cell the last good position lies in. It rounds v2LastGoodPosition.X and Y, divides by fMapSizeDivByTen, and casts the result to int. Each index is clamped to 9 if it is larger. Then, on each axis where that cell differs from iX or iY, the position is reset to the last good value before CheckMapPosition runs. The locals holding these indices are called fX and fY. The prefix reads as "float", while the file elsewhere uses i for integer indices such as iX, iY and iQuad. It also sits next to real floats like fMapSizeDivByTen and fRotation, so it is easy to misread.

I am renaming them to iLastGoodX and iLastGoodY, which state both the type and where the values come from. I am only renaming. The rounding, the division, the clamp to 9 and the comparisons stay as they are, so any existing collision behaviour should be unchanged. The names are local to this block, so nothing else needs to change. A build plus a quick check that collisions against the right border still snap back as before is enough.